Comments across the service implementations name error codes like "NotFound404" and "BadRequest400". Those names are not the enum members the code actually throws, which are `StatusCodeEnum.NotFound` and `StatusCodeEnum.BadRequest`. Readers searching for the thrown value, or trying to match a comment to the code, get misled. The comments should use the real member names.

The code in `GetById`, `Insert` and `Update` throws `ApiException` with `ResponseCode.StatusCodeEnum.NotFound` or `StatusCodeEnum.BadRequest`. The nearby comments refer to "NotFound404" and "BadRequest400", so a search for either term finds only comments and no code. The fix is to make the comments match the member names exactly. I considered writing "NotFound (404)" instead, but the enum's numeric values are defined elsewhere and I haven't checked them here. Repeating a number in a comment also just adds another thing that can drift. The plain member name is the honest choice.

Behavior does not change. The filters on `Eid` and `Active`, the bulk-path inserts and the guard lookup before `BulkUpdate` all stay as they are. The edit has to be consistent across every service that uses the suffixed spelling. That includes `GetSetByIds` and `SetActiveById` in the doc-type-pending service and the XML doc summaries, not only inline comments. A repository-wide search for "NotFound404" and "BadRequest400" should come back empty afterward. Since nothing executable changes, this needs no new test. A build confirms nothing else was touched.